The bag lookup in our tag-bag collection walks the list by driving a List<TagBag> enumerator by hand inside a using block, with nested while and if. That is hard to read next to the rest of the code. The lookup should read plainly, and its behaviour must not change.

Today the lookup gets base.GetEnumerator() in a using block and calls MoveNext in a loop. On each current item it compares bag_id to the given id with StringComparison.CurrentCultureIgnoreCase. On the first match it assigns bag and breaks. Nothing is wrong with what it does; it is just noisy. The comment above it sets the contract: the result stays null when nothing matches, and with duplicate ids the first bag in list order is returned. I want a plain foreach over this with the same comparison, the same assignment and the same break.

Iterating this instead of base should give the same order, provided the class does not override GetEnumerator; I still need to check that. A test should pin down three cases: a case-insensitive match, a null result when no bag matches, and the first bag winning when ids are duplicated. Similar cleanups elsewhere, like redundant casts and stray temporaries, are separate and touch no behaviour here.